The command-list selection handler in the DCON utility works, but it is hard to read. It uses a one-letter name, `p`, for the command being looked up and routes the chosen name through a throwaway local. Tidy it so the intent is obvious, with no change in behaviour.

Today lstCmd_SelectedIndexChanged builds an empty LANNOTRA.CmdDebug called p. If an item is selected, it copies the item's text into a temporary string, assigns that to p.cmdName, and calls CmdParser.GetCmdByName with io and p by reference. Finally it writes p.cmd into txtCmd. Nothing is wrong with the result. The problem is that "p" says nothing about what the object is, and the extra string adds a step without meaning.

I'll rename the object to selectedCmd and assign the list item's text directly to its cmdName. I'm keeping the structure, the -1 guard and the default empty command exactly as they are, so that with no selection txtCmd still gets the cmd of a freshly built CmdDebug(""). Nothing outside this method changes. A check only needs to confirm that selecting an item still fills txtCmd with the looked-up command, and that clearing the selection still yields the default.